The AD9142 72-pin panel and the AD9146 48-pin panel each offer a TX ENABLE designer, but the AD9146 form only accepts the 48-pin panel as its owner, so the 72-pin panel cannot open it. The 72-pin panel should open that same designer, with unchanged behaviour on both boards, so there is one designer to maintain instead of two.

The TxEnable form stores its owner as a UserInterface48pin and takes one in its constructor. All it uses from that owner is the I and Q vector selection boxes and the TxEnableVector list. UserInterface_72pin has the same members under the same names, but its button_txe_designer_Click builds a TxEnable from its own namespace, probably a separate copy. I want the AD9146 form to depend only on those three members. So I declare a small public interface next to the form. It has to be public because the form and its constructor are public. Its members keep the field-style names vectorSelectionBoxI and vectorSelectionBoxQ, so the form's body does not change.

Both panels implement the interface explicitly. That leaves their internal TxEnableVector and the designer fields as they are. A shared base class would mean changing EvalBoardDeviceUserControl for every board, which is too wide. The interface exposes TxEnableVector as get-only, so I still need to check that the form fills the existing list in place rather than assigning a new one. The 72-pin click handler has to name AD9146.TxEnable. The old AD9142 copy can then probably go. The AD9142 test file drops its designer test, so a test of Auto-Detect gating on a 72-pin download still needs a place.